In the admin form's two save routines, ghidulieu and ghidulieu1, an error while preparing the connection or starting the transaction escapes the method entirely. The user never sees the usual "LỖI" error dialog, and the finally cleanup does not run. Both routines should report such failures through the same error message box as any other save error. They should roll back only when a transaction actually exists, so a setup failure does not crash the form.

Right now both ghidulieu and ghidulieu1 open the connection through dbcon.OpenConnection(). They then call CauHinhSerVer_version2.clsMain.SetCommandSqlConVer and BeginTransaction before entering the try block. If either of those calls throws, the catch that shows MessageBoxEx with clsMain.SQLString(ex) never runs, and neither does the finally. The exception propagates to the caller. I could wrap the setup in its own try, but that duplicates the error handling. It is simpler to declare the transaction as null ahead of the try and move both setup calls inside it, so the existing catch and finally cover them. OpenConnection itself stays outside; I'm leaving that as is for now.

Once the transaction can be null when the catch runs, the plain transaction.Rollback() would throw a NullReferenceException and hide the real error. I'll use transaction?.Rollback(), which rolls back only when BeginTransaction succeeded. The finally blocks still need a look. If they touch the transaction or assume it was begun, they need the same null guard; closing con or condelete should be fine either way. A test should pin down three things. A failure in SetCommandSqlConVer or BeginTransaction produces the "LỖI" dialog rather than an unhandled exception. No rollback is attempted in that case. A failure later in the body still rolls back as before.